When I click a saved design card on the home screen, the read-only preview of that design shows its shear diagram. The diagram's card, the rounded background panel with its badges, is not reliably painted beneath the plot, so it can cover the shear curve. Loaded diagrams should always show the plot on top of the card. I want this order locked in for the selected design's preview, because the diagram is the main thing the preview exists to show.

The preview is a ReadOnlyDesignView whose contentScrollView holds a ShearDiagramView. The paint order inside ShearDiagramView.paint is what decides whether the card ends up over or under the plot. I need to check that path and make sure the card's rounded fill is emitted before the plot path on every paint, including repaints after the analysis result arrives. I suspect the problem shows up when the preview is populated from a saved file through a card click and not built directly. That is why the test has to go through that exact route.

The test builds a 6 m simply supported beam with supports at 0 and 6 and a −10000 N point load at 3, and saves it through PersistenceService. It restarts the home screen and clicks the single DesignCardCellView. The results probably arrive asynchronously, so it repaints into an SvgGraphics until the label "V = 5.00e3 N" (P/2) appears, or until TestProgram.wait runs out. After that it compares positions in the SVG. The card's fill is the first path that begins "M… 0H…A", a rounded rectangle. The badges are circles, so they won't match that pattern. The plot is the path beginning "M0 118L0 56", which is the jump to P/2 at the left support. The card's match has to succeed and come earlier in the SVG.

There is one edge case. If the card never paints, the plain index check would pass by accident, so the test also requires that the regex matched. The coordinates of the plot path are tied to the current layout, which makes the test brittle on purpose. Alongside this, the design cell test gains a check that the bottom text line's font fits both its frame and the row.